The tree view scroll-position helpers pass bare integers 0 and 1 to the Win32 scroll APIs to mean horizontal and vertical. Readers must rely on a comment to decode them. The call sites should state which scroll bar they mean by name, as other magic numbers in the player are being replaced with named values.

GetTreeViewScrollPos calls GetScrollPos with (int)0 and (int)1, and SetTreeViewScrollPos calls SetScrollPos the same way. A comment explains that 0 is the horizontal bar and 1 the vertical. This works, but the meaning lives only in that comment. The casts also add noise and leave room for someone to swap the two values. The fix is to define SB_HORZ = 0 and SB_VERT = 1 next to the existing P/Invoke declarations and use them at all four call sites. Those are the Win32 names, so anyone reading the calls against the API docs can match them directly. A small enum would also work, but the GetScrollPos and SetScrollPos signatures probably take an int, and plain int constants fit the other named constants that are appearing across the player's timers and message handling.

Behavior must not change. The values stay 0 and 1, X still goes to the horizontal bar and Y to the vertical, and the redraw flag is passed through as before. The old comment can stay, or be reduced now that the names carry the meaning. A test, or a manual check of save and restore after the tree refreshes, should confirm that both scroll offsets come back where they were.